The wrapper initializers and the parameter-setter forwarder in the Globals partial class still call interop helpers under old names that the rest of the interop layer no longer uses. The Module1 files now call the common helper for binding a CLRObject to its managed wrapper under a single name, and this file needs to match so the project builds as one consistent layer. Behaviour must not change. Each Init method still creates its Mogre wrapper and links it to the native object. The forwarded setter still gets a managed copy of the native string.

Right now each InitXxx method in Globals (InitPanelOverlayElement, the ParticleAffector, ParticleEmitter and ParticleSystem families with their factories) builds a Mogre wrapper around the CLRObject pointer. It passes both to CopyClrObjectHandle, which stores the managed handle back into the native object. The parameter forwarder gets the ParamCommand from its GCHandle and calls DoSet. It passes the target cast to Ogre.StringInterface* and a new managed string built from CStr(val). The comment there says the copy means the command never keeps the native buffer after the call returns.

In the Module1 files the same binding step is now written as MapCLRObject, as in WrapBatchInstance, CreateManagedCodec, BindAnimationWrapper and the BillboardChain wrappers. Other helpers there are also being renamed, and the DllImport declarations that used an empty string now point at NativeLibrary instead. Globals is a separate class, so it can only call Module1's static helpers by their bare names if it imports them. So I add `using static Module1;` and switch the calls to MapCLRObject. The C-string reader becomes GetCString. I also add `using std;`, probably so that types from that namespace can be named without the prefix. I prefer importing over writing `Module1.` in front of every call because it keeps these small methods readable and matches how the Module1 files call the same helpers. I still need to check that GetCString returns the same kind of pointer CStr did, so that `new string(...)` still copies the bytes the same way. I also need to check that the new imports do not create name clashes with members Globals already has.

The behaviour has to stay exactly the same. Each initializer still makes one wrapper of the right Mogre type and maps it to the given pointer. DoSet still gets a fresh managed string and never the native buffer. Any other Globals partial files that use the old helper names will probably need the same renames. A leftover use of an old name would only show up as a compile error, so the whole solution needs to build cleanly.

A test should create a native object of each listed kind and check that it resolves to a managed wrapper of the matching Mogre type. It should also set a parameter through the forwarder and check that DoSet receives the expected string value, and that the value stays correct after the native buffer is freed.